The discovery test is unreliable. Other test hosts started earlier in the run can bind discovery port 6111 first, so the answer may not come from this test's host. When no answer comes at all, the test waits forever. It should check this host's own reply and fail quickly with a clear message.

Today the test creates a SeltefenHost and touches Services to start it. It then sends "whereareyou" to loopback port 6111 from a UdpClient, waiting up to 1500 ms per attempt, and finally awaits `receive` to compare the reply with "0:5111". If nothing ever answers, that final await never returns, so a missing listener shows up as a hang, not a failure. The test also cannot tell which host's listener got the port. Every host in the run probably tries to bind 6111, so whichever started first wins, and that may be a host with other settings or one already disposed.

I reserve the port with a static holder socket in SeltefenHost, opened before the first program starts. The discovery test disposes it only after its own host is up, so this host's listener should be the one that binds it. That depends on the listener retrying the bind, which I still need to confirm. If another process already owns the port, the holder stays null, so I dispose it through `?.`. Before awaiting, I assert `receive.IsCompleted` with a message, so no answer gives a readable failure instead of a stuck test run.